When a list row is dragged far enough that it scrolls out of the view, the virtualised list recycles that row in the middle of the drag. The drag then loses its owner, so the end-drag callback does not reliably arrive and scrolling can misbehave. Long drags that start on a row should still finish cleanly.

In ComUIListScript, a drag that starts on an element goes through OnElementBeginDrag and OnElementEndDrag, which forward to the ScrollRect and fire OnItemBeginDrag and OnItemEndDrag. The visibility pass loops over m_dictVisible and calls _Recycle on any index whose rect fails _InView, without checking whether a drag is in progress. The pointer system keeps sending drag events to the object that was pressed. If that object is recycled under the pointer, the end of the drag probably never reaches the list. I could pause recycling for the whole drag, but a long drag would then pile up elements. Instead I will store the element in m_dragElement at begin-drag, clear it at end-drag, and have the recycle check skip only that element. The next pass after end-drag should then recycle it as usual. The class summary needs a note on this.

The existing test drags only 150 pixels, so the pressed row probably never leaves the view. I will lengthen the drag to 260 pixels. The test should check that the log still ends with "e1", that the further element callbacks such as v5 appear in order, and that verticalNormalizedPosition equals 1 - 250/700.